This file and a few helpers around it trigger needless compiler and IDE warnings. The background loop that processes pipe messages, ThreadMessagesProcessed, is marked async even though it is a void method. Many methods store a value in a local only to return it on the next line, and one hash loop has a redundant cast. I want these warnings gone so real problems stand out. Nothing a client sees may change: the same JSON answers and the same session ids.

ThreadMessagesProcessed is declared `private async void`. As far as I can tell its body never awaits anything, so the modifier only produces a warning. It also gives the method async-void semantics, where a thrown exception is rethrown on the synchronization context or thread pool instead of surfacing on the thread that is running the loop. I am dropping `async` and keeping the method void rather than returning a Task. It runs as a thread body that polls every 100 ms until WorkStop is set, so no caller would ever hold a Task. If the compiler rejects the method once the modifier is gone, that means an await exists after all, and I would need to revisit this choice. The rest of the file follows one repeated pattern: the error builder, the open, create and save handlers, and the command result each assign `JsonConvert.SerializeObject(...)` to a local `ase` and return it. Each of those becomes a direct return, with the same arguments and the same Formatting.None where it was already used.

The same cleanup applies in the neighbouring files. RootPath, ToURL and the Linux branch of the session lookup get direct returns. GetProcSessionId loses its copy of `username`. In the other hash loop, the explicit `(int)c` is dropped, because char converts to int implicitly with the same value. A test should check that the serialized answers are byte-for-byte unchanged, including the error answer with IsError and ErrorMessage. It should also check that both session-id functions return the same numbers for a few fixed usernames.